The lobby stage's loading code no longer builds against the current shared definitions. The shadow and wind categories in QualityManager, the building types used to remember where the player left the lobby, and the call that spawns the player's lobby character have all moved on, but this stage still uses the older forms. Please bring the lobby loading up to date with those definitions without changing what the player sees. Shadows and cloth wind should be set up as before. Returning to the lobby from a building should reopen the same screen as before, and the remembered state should reset afterwards.

The lobby loading runs in a few steps. In the editor it first applies shader settings. It then turns off two environment shadow categories and the cloth wind category on QualityManager, and refreshes the cast-shadow category. Later it creates the player's lobby actor through ActorCreateAgent.CreatePlayerLobby. Once loading is done, it checks User.Instance.EnterLobbyState. If that holds the plain "entered lobby" value, it clears the contents type. Otherwise it switches on the building the player came back from: smithy, inventory, store, hero employment, raid, battle, arena, smithy craft, gold temple, employment and archive. Each case except the arena opens the matching indoor UI or form. At the end it resets EnterLobbyState to the plain value.

The problem is that every one of those references uses names the shared types probably no longer carry. The eShadow members this stage uses are eFadeLow, eReceive and eCast; the current set is TEAM_EDIT, HERO_MANAGEMENT and LOBBY. The eWind cloth entry is now TEAM_EDIT. The eBuildingType values are now named after buildings: none, BlackSmith, Inventory, Shop, Pub_HeroEmploy, Raid, NormalBattle, PVP, BlackSmith_ItemStrength, DepravityTemple, Pub and Achievement. CreatePlayerLobby now takes two more trailing arguments. The character-select stage has the same shadow issue: its eShadow_Soft call moves to HERO_MANAGEMENT alongside this work.

I am choosing to map each old name onto its current counterpart and leave the control flow exactly as it is. Rewriting the return-to-lobby dispatch, for example into a table from building to indoor screen, would be tidier. But it would mix a behaviour risk into what should be a pure realignment. The mapping I use: eFadeLow becomes TEAM_EDIT, eReceive becomes HERO_MANAGEMENT, and eCast becomes LOBBY for the refresh. For buildings, LOBBY_ENTER becomes none, the smithy becomes BlackSmith, the store becomes Shop, hero employment becomes Pub_HeroEmploy, the arena becomes PVP, the battle entry becomes NormalBattle, and the smithy craft case keeps opening the main smithy indoor, now BlackSmith. For the two new CreatePlayerLobby arguments I pass null. I expect the callee treats null as "nothing extra", which matches what the lobby did before, but I still need to check what those parameters do with null.

Some edge cases need care. The "nothing to reopen" path now keys on none, so whatever writes EnterLobbyState elsewhere must also use none as the idle value. If any caller still uses a different default, the lobby would fall into the switch and, matching no case, quietly reset the state and skip clearing ContentsType. Two old labels must not collapse onto the same new member, because duplicate case labels would fail to build; the mapping I have keeps them distinct. The arena case stays empty, as it is today. The store branch still sets EnterShopTap to GEM before opening Shop.

Other places also need a look. Every other writer of EnterLobbyState and every other caller of OpenIndoor should use the same building names, otherwise a value set in one scene will not match here. Any other callers of CreatePlayerLobby need the two extra arguments as well. The QualityManager users in other stages should be checked for the remaining old shadow and wind names.

A test should enter the lobby with EnterLobbyState set to each building in turn. It should confirm that the expected indoor screen or form opens and that the state ends as none afterwards. With the state already none, it should confirm that ContentsType is cleared and no indoor screen opens. It should also check that after loading, the TEAM_EDIT and HERO_MANAGEMENT shadows and the TEAM_EDIT wind are off, the LOBBY shadow has been refreshed, and the player's lobby character still spawns at LobbyPosition.